The hero-filtering code that decides which servants can be offered as material relies on bare numbers like 1, 2 and 3 for servant status, and only a Chinese comment explains them. Readers cannot tell which status is which, and the filter is easy to get wrong. The checks should name the statuses they exclude and keep the same behaviour.

Right now the material list for the washing operation leaves out the main hero by guid and any hegemony hero. It also drops servants whose status_ is 1, 3 or 2, which the comment reads as out on campaign, escorting and guarding the city. Those literals mean nothing unless you read the comment. The inheritance window already has the same kind of filter with 1 and 2. I want every check to compare against the ServantStatus enum values SERVANT_FIGHTTING, SERVANT_PLATTING and SERVANT_ASSIST, cast to sbyte to match status_. I map them in the order of the old literals, 1, 3 and 2. I still need to confirm those enum members really hold 1, 3 and 2. If they don't, the swap quietly changes which heroes can be used as material.

I keep the enum as it is and don't add local constants, since it already exists and other files can share it. The inheritance window gets the same treatment with the GameCommon-qualified name, and I drop a redundant int cast there. A test should check that servants in each excluded status, the main hero and hegemony heroes never appear in the list, and that idle servants still do.